Several exporter operations (EnsureFolderPath, seven, AddMessageToFolder and onesix) hand back a success flag that callers and tests are expected to check. As far as anyone can tell, the flag carries no useful information, and it invites code that treats "false" as a real outcome. These operations should simply do their work, with no flag to inspect. The tests should then judge them by what they actually produce: the folder tree, the exported attachments and the message body text.

The exporter tests call EnsureFolderPath, seven, AddMessageToFolder and onesix inside Assert.True. Those asserts only prove that each method returned true. They say little about whether the work was done. I am about to drop the boolean return from these methods. After that the tests will no longer compile as written, so every call site in the tests has to become a plain call. That includes the seven call in the IMAP test file. Other callers in the project that branch on these results still need a look, because any "if not ok" path there would be testing something that no longer exists.

I considered keeping the signatures and always returning true, but that keeps the misleading contract alive. I also considered turning the asserts into Assert.Equal against a fixed value, which has the same problem. Removing the flag is the honest option. Any real failure then has to surface some other way, probably through an exception.

The tests already check the effects that matter, so they lose nothing. After EnsureFolderPath with a backslash-separated rest path "C\D", the folder handle must be the very same object as the nested Mail/A/B/C/D subfolder, checked with Assert.Same. The date-range loop must add only the in-range message. onesix must set names to "note.txt<br>", write the attachment contents to disk, and build a body containing the subject prefix, "Report" and the print marker. Those effect checks are what should stay pinned down.